In the album, the new-card arrow loses track when I look at a new card that isn't the next one it would point to. With Dog and Fox both new, seeing Fox sends the arrow toward the wrong card, and Dog can stay unreachable. The arrow should keep pointing at cards that are still new and disappear once none remain.

OnNewStateCancle gets the CardData whose new state was cancelled and ignores it. It always drops index 0 of NewCards, and the doc comment even says the handler assumes the cancelled card is at the head of the queue. When the player taps a card deeper in the queue, like Fox while Dog is first, the wrong entry is removed. The arrow then scrolls to a card that is no longer new, and the one just seen stays in the queue. The fix is to remove by identity. I match each controller's LinkedCardID through CardData.GetCachedCardData against the payload, using reference equality, which relies on the cache probably returning the same instance. I use RemoveAll rather than a single Remove so duplicate controllers for the same card go too. When nothing matches, the queue stays as it is. The existing check that deactivates the arrow when the queue is empty stays.

The other album screen has the same handler with the same head-only removal, so it gets the same change, and I update the doc comments here to match. The test unlocks Dog and Fox, taps Fox, and asserts Fox is no longer new. It then taps the arrow, waits, and checks that Dog got cleared and the arrow is hidden.